The mapping code that turns a game `Staff` into the service's staff object is hard to read. Each mapping method builds its result in a local with a cryptic abbreviated name, such as `cstaff`, `cspers`, `cprep`, `cstaffrolatt`, `csca` and `cschaatt`. A reader has to decode these before following the field assignments. Nearby club helpers have the same problem with parameter names like `SelectedClub` and `ngClub`. Please give these names clear, descriptive wording that says what each object is. Nothing the service returns should change. The goal is code that is easier to review and maintain.

Each private mapper in this partial class follows one pattern. It creates a service object, assigns fields from the `Staff` argument inside a `#region Mapping` block, and returns the object. `MapStaff` builds the top-level staff object and calls `MapReputation`, `MapPersonality`, `MapRoleAttributes`, `MapCoachingAttributes` and `MapChairmanAttributes` for the nested parts. Every one of these names its result with a compressed abbreviation. `cstaffrolatt` and `cschaatt` are the worst, but none of them can be read without working out what the letters stand for. The logic is simple. The naming is the only obstacle.

I'll rename each local to say which service object it holds. The names will be `serviceStaff`, `servicePersonality`, `serviceReputation`, `serviceRoleAttributes`, `serviceCoachingAttributes` and `serviceChairmanAttributes`. The `service` prefix keeps them apart from the `staff` parameter and from game-side names like `StaffPersonality` and `CoachingAttributes`. That matters because each assignment reads from one and writes to the other. One reasonable alternative is to drop the locals entirely and use object initializers. Another is constructors that take the game object, like the `new ServiceSponsor(x)` style the club helpers already use. Either would reshape every method and make review harder than it needs to be. A rename keeps each statement where it is, so the only difference a reviewer sees is the name.

The existing comments stay as they are. They record real behaviour. `Team` and `Nation` are read without a null check. `ToShortDateString` depends on the thread culture. `ContractType` and `Contract` are null when `HasContract` is false. Changing any of that is a separate decision with its own effect on callers, and mixing it into a naming cleanup would hide it. The odd placement of `return` inside the region before `#endregion` also stays. It compiles fine, and this task is only about names.

The same cleanup belongs in the club helpers. `GetSponsors`, `GetLoans`, `GetTeams` and `GetTacticFamiliarities` take a parameter called `SelectedClub`. That name is PascalCase, unlike normal parameter naming, and it suggests a UI selection that these methods know nothing about. `CreateServiceSimpleClub` takes `ngClub`, where the prefix is unclear. I'll rename all of these to `club`. The filters in the bodies need to stay exactly as they are. Sponsors of `SponsorType.Unknown` are dropped, and loans are kept only when `EndDate > Global.IngameDate`. Tactic familiarities come from `Teams[0].MatchPreparation`, and `Nation` stays null for clubs without one. The redundant `club != null && club?.Teams` check in `GetTeams` is harmless, so I'll leave its logic alone.

These are all private members of a partial class, so renaming locals can't affect anything outside the method. Renaming parameters could only matter if a caller in the class passes them by named argument. I probably won't find any, but I'll search for `SelectedClub:` and `ngClub:` to be sure. Since the class is partial, I also need to check that no other part of it has a member, or a local in the same scope, that would collide with the new names.

There's no new behaviour to test, so the point of testing is to show nothing changed. A useful check maps one staff with a contract and one without. It then compares every field of the result, including the nested reputation, personality, role, coaching and chairman objects, against values read straight from the source. The same kind of check for a club with unknown-type sponsors, a finished loan and no nation would confirm the club helpers still filter and default as before. A clean build with no new warnings is the minimum bar.